Selecting a solid with a 2D window (the Qiege check) fails to compile or behaves wrongly: the solid's 3D bounding box is being tested directly against a 2D window. The test should compare the solid's plan footprint with the window, and edge drawing should use the renamed face-link helper.

Right now Qiege calls Bound.Intersect(b), passing a Bound2d window straight to the solid's own Bound. Bound has LBPoint and RTPoint, which expose To2d, so it is probably a 3D box. Comparing it with a 2D window only works if some 3D-to-2D overload exists, and the meaning would be unclear. What I want is the overlap in plan view. So I build a Bound2d from Bound.LBPoint.To2d() and Bound.RTPoint.To2d() and intersect that with b. I choose this over adding a mixed-dimension Intersect overload on the 3D bound type because it keeps the projection explicit at the call site.

Separately, the face-link helper used by the edge-drawing routine is now called GetLines, not GetLinks. That call site has to follow, and other callers probably need a look too. A test should pin down two cases. A solid whose plan footprint overlaps the window, at any height, passes the early check. A solid whose footprint lies entirely outside the window returns false.